Our custom-drawn CyteRa controls allocate new GDI+ objects (fonts, pens, brushes, paths, string formats) on every paint and never release them. Controls that repaint often, such as on hover or resize, slowly build up unmanaged graphics handles. The group box with the rounded border should paint the same as today without leaking a font, pen or path on each repaint, matching the cleanup done across the other controls.

In this group box's paint handler, the header `groupName` label is given a fresh Arial 10 font on every pass. Then a rounded-rectangle `GraphicsPath` and a 2-pixel `Pen` in `BorderColor` are created for `DrawPath` and never disposed. Each of these holds a native GDI+ handle that lingers until the finalizer runs. Frequent repaints therefore leak resources.

The font is a special case. It belongs to the label and must stay alive after painting, so wrapping it in `using` would hand the label a disposed font. The font also never varies, so I'll create it once as a readonly field and assign that on each paint. The path and pen are purely local, so `using` blocks fit them, with the draw call inside. The geometry stays the same: a 2-pixel border inset by half its width, and a 12f value passed to `RoundedRectangle`. Disposing the field font when the control is disposed probably needs a look too.

The sibling controls get the same treatment for brushes, pens, paths and StringFormats. A test should confirm the border and header still render identically across repeated repaints.